The wrap-around auto-fill logic is written out twice: once in SendCommand and again in the path that undoes the fill command and re-sends it to drop unwanted faces. Both copies check for at least three curves, set the pixel size captured during MouseMove, set the parameters and send. They can drift apart; for example, only one copy carries the comment explaining why the pixel size must be set first. I want a single place that defines how the wrap-around command is sent, with both paths behaving exactly as they do now.

At present SendCommand checks whether bSplineCurves.GetSize() is greater than 2. If so, it assigns autoFillCmd.pixelSize from pixelSize, calls SetParams with the curves, viewPoint and viewVector, and calls Send. The re-send path later in the file first calls autoFillCmd.PublicUndoInternal, then repeats the same check into a local enoughCurves and runs the same three steps. It then sets surfaceCreated to enoughCurves && autoFillCmd.surfaceCreated. The two copies are identical in effect, but only the first explains the ordering requirement for pixelSize.

I plan to move the guarded send into a private helper that returns whether it sent anything. It returns false early when the size is 2 or less, which keeps the existing "greater than 2" bound unchanged. A helper that returns void would fit SendCommand, which ignores the result. But the re-send path needs to know whether a send happened, because surfaceCreated depends on it. Returning a bool lets that path stay a one-liner, surfaceCreated = helper() && autoFillCmd.surfaceCreated. Because && short-circuits, autoFillCmd.surfaceCreated is only read after a real send, which matches today's behaviour. SendCommand discards the return value. Everything around the send in both paths stays as it is: OnMeshModified, the Invalidate calls, the surfaceCreated handling in SendCommand, and the repaint.

No callers outside this class need to change. Tests should pin down three things. With two curves, nothing is sent and the re-send path leaves surfaceCreated false. With three curves, Send happens and pixelSize is assigned before SetParams and Send. In the re-send path, surfaceCreated reflects autoFillCmd.surfaceCreated after the undo and the new send.